The client code that calls the signing web service and builds its proxy has accumulated needless clutter. The web-service user parameter is read from configuration twice in a row. The error-message variable gets a dummy initial value that is always overwritten by the call's out parameter. The proxy settings are declared with placeholder values and only then filled in. Please tidy this up so the code is easier to read and review. Behaviour, logging and configuration keys must stay exactly as they are.

The method that calls the signing web service reads "gin_wssgn_user" with GetDatabaseParameter, logs it, and then reads the same parameter into wsUser a second time. Only the log call happens between the two reads, so the second one is redundant. I'll drop it and keep the first read and the log line. Next, errMsg is set to string.Empty and then passed as an out argument to WSTemplatesFull. The out parameter is always assigned before the method returns, so the initializer only misleads. A plain declaration is enough, and the compiler's definite-assignment check will still hold.

In GetGorProxyWsElZn, proxyUrl, proxyUser and proxyPort are declared with placeholder values, then assigned from configuration a few lines later. I'll declare each one at the point where it gets its value. The trimming of the URL and user stays. So do the default of 0 for the port and the order of the reads relative to the vault lookup for "gin_wssgn_pxpsw". Other files get the same kind of cleanup, such as dropping needless initializers, casts and temporaries, and renaming a misleading local. Nothing here needs to move with them.

I considered wider restructuring, for example gathering the proxy settings into one object. That would change the shape of the code beyond plain cleanup, so I'll avoid it. Edge cases to preserve: an empty proxy URL still means no proxy, and errMsg is still only logged, never thrown. Any test should confirm the proxy is built the same way for both empty and configured parameters.